The admin cache-clearing page is hard to read and maintain because of misleading names. The cache-domain property is misspelled as `cachedoamin`. The handlers that clear the list and tree caches are named like getters. A flag called `ispost` actually means "nothing was cleared". The same misspelling appears in the front-end pages and the template engine. I want clear, consistent names throughout so the code says what it does. Behaviour must stay exactly the same: the same cache keys are cleared, the same labels are shown, and the same buttons and the "clear all" action keep working.

The page reads the `CacheDomain` config value in `Page_Load` into a public property spelled `cachedoamin` and uses it as the prefix for every cache key it touches. `ClearIndexCache` removes `index_cache`. `ClearTempCache` walks the template folder and removes each `<name>_tempcache` entry. Two more handlers go through the class list and clear keys built from the configured `classcache` and `treecache` patterns, using `ClassId` and `ClassList` respectively. The "clear all" handler calls the index, template, list and tree clears in turn. None of that logic is wrong; the problem is that the names get in the way of reading it.

There are three naming problems. `cachedoamin` is a plain typo of "domain". The list and tree handlers are named `getCacheList` and `getCacheClassTree`, but they return nothing and exist only to evict entries. The local `ispost` has nothing to do with postbacks. It starts true, becomes false as soon as any key is cleared, and if it is still true at the end the label text is blanked. I'll name it `nonecleared` so the final `if` reads naturally. I'll rename the handlers to `ClearListCache` and `ClearTreeCache` to match the existing `ClearIndexCache` and `ClearTempCache`, and the property to `cachedomain`.

I'm keeping this a pure rename rather than also folding the near-identical list and tree loops into one helper. They already share most of their shape and differ only in the config key, the column name and the label. Merging them would change structure, and I want this step free of any behavioural risk. That refactor can come later on its own.

The typo isn't confined to this page. The front-end index page has a local `cachedoamin`, and the template engine has a `_cachedoamin` field and a public `cachedoamin` property. I'll fix all of them at once so a search for the term finds nothing. While in those files I'll tidy a few other names that mislead in the same way. In the index page, `infolist`/`objintempinfo` become `indextemp`/`html`. In the template engine, the `doTemplate` parameter `pageindex` becomes `pagetype`, since it carries a page title such as "首页" and not an index. In the search page, `u404_cache` becomes `so_cache` and `stemp` becomes `strwhere`. In the class list page, `liststlye` becomes `liststyle`.

The main risk is the event handlers. These are protected methods on a Web Forms page, so the `.aspx` markup probably wires `getCacheList` and `getCacheClassTree` to the `list` and `treecache` link buttons by name through `OnClick`. That markup has to change alongside the code-behind, or the page will fail when ASP.NET compiles it. The public `cachedomain` property may also be referenced from inline expressions in the markup, and that still needs a look. Anything else that sets or reads the template engine's `cachedomain` property from outside needs checking too. Because `doTemplate` keeps its position and type for the renamed parameter, positional callers are unaffected. Only a caller using a named argument `pageindex:` would break, and I'll check for one.

The cache keys themselves don't change: the prefix still comes from the `CacheDomain` config value, and the suffixes are untouched. Entries written by the front end, such as `cachedomain + "index_cache"`, are still found and cleared by the admin page. A test should therefore check behaviour, not names. Seed the index, template, list and tree entries under the configured prefix, then trigger each button and "clear all". Confirm that the entries are gone and that each label lists the cleared keys. Also confirm that a label ends up empty when nothing matched, which is the case the renamed flag controls.